The attribute coding values are used inconsistently across the analysis, simulation, form and MBC build code. Each area has its own spelling and its own set of codings, such as Partworth versus PartWorth, Exclude versus Excluded, or polynomial, raw-numerical and log-linear variants. The XML attribute writer still switches on the old analysis names, which no longer match the one coding list the other areas now share. It should work with that shared list so the project builds and every coding is handled the same way, with the XML output for existing codings unchanged.

This writer emits one element per attribute. It switches on GetAttributeCodingMethod to write a "coding" value. Partworth writes "partworth". Linear and PolynomialMonotone both write "linear" and claim a single column on the attribute element by post-incrementing iColumnIndex. Piecewise and PolynomialFree throw "This attribute coding is unsupported at this time." Excluded writes "excluded". A second switch writes level elements: one per level for partworth and excluded, none for monotone. A third section works out interaction level counts. Partworth and free polynomial span every level, and linear, monotone and piecewise count as one. An excluded attribute on either side skips the interaction.

The problem is that the other areas now use a single set of coding names: Excluded, PartWorth, Linear, LogLinear, UserSpecified, alongside the Piecewise this file already names. This file still refers to Partworth, PolynomialMonotone and PolynomialFree. Partworth differs from PartWorth only in casing, but C# treats them as different identifiers. So this file has to move to the shared names or it stops compiling against the enum.

The mapping follows the behaviour. Partworth becomes PartWorth everywhere, and the XML still says "partworth". PolynomialMonotone was the other single-column coding grouped with Linear. UserSpecified is what the MBC build code uses for raw values copied through unchanged, which is also a single number. So UserSpecified takes monotone's place: "linear" coding, one column, no level elements, and a count of one in interactions. PolynomialFree has no counterpart in the shared list, so I drop it instead of renaming it onto some other value. That removes both its unsupported-exception branch and its full-level-count branch in interactions. I would rather drop it than keep an alias, because another name would bring back the kind of split the rename is meant to remove. The comments that mention monotone or free polynomial terms should be updated too.

One edge case is LogLinear. It is in the shared list, but none of these switches name it. The level-element switch has a default branch. The first switch and the interaction switches probably do too, but I need to check what those defaults do. If one throws, a log-linear attribute would fail at export time and not at compile time. That would only be a latent gap, not a change in behaviour, and this work does not try to close it. Piecewise stays unsupported in the writer, and both its throw and its single-value count in interactions are unchanged.

Other files change alongside this one: the MBC variable-spec list view, the simulation sheet builder and the MBC build coding loops. Any remaining references to the old names elsewhere in the project also need to move. Stored settings or files that record codings by name or by number should be checked as well. A value that was PolynomialMonotone or PolynomialFree may no longer read back as the same coding.

A test should pin the XML output. A PartWorth attribute should give coding "partworth" and one level element per level. An Excluded attribute should give "excluded" with level labels but no columns. A UserSpecified attribute should give coding "linear" with a single column number and no level elements. The column counter should advance by exactly one for each linear or user-specified attribute. A Piecewise attribute should still throw. For interactions, pairing a PartWorth attribute with a UserSpecified one should give the part-worth level count times one, and any pair with an Excluded side should be skipped.